The ToString output of the backup and restore request models writes the location, SSO admin and backup passwords as plain text, so any log that records these objects also records the credentials. ToString should hide password values while still showing the other fields and whether each password was set.

Right now ToString on this model appends LocationPassword, SsoAdminUserPassword and BackupPassword directly to the StringBuilder, and a comment warns that the credentials land wherever the string is logged. I want to keep the layout of the output and replace only the values. I'll use a fixed mask of "********" when a password is set and pass null through when it isn't. Appending a null string to a StringBuilder writes nothing, so an unset password still prints as an empty value. That keeps the difference between "not provided" and "provided" visible. An empty string counts as set and prints the mask. A fixed mask also hides the password's length. Once this is done the warning comment no longer holds, so I'll remove it. The Parts comment and line stay as they are.

The same pattern appears in the sibling models: the backup job and schedule types, the SSO-only restore type, the location types, and the types with a plain Password field. Each one gets the same null-or-mask expression, and I'll drop their stale comments too. There may be more models with password fields, so I still need to search the rest of the bindings. Tests should set each password to a known value and assert the value is absent from ToString and the mask is present. They should also check that a null password produces "LocationPassword: , " with nothing between the colon and the comma.